The export-location text box in the OneDrive export task form goes by the meaningless name `opC3AZ`. It feeds the empty-location check, the saved `ExportLocation` value and the folder browser. That name makes the form hard to read and maintain. It should get a descriptive name that says what it holds, and the form's behaviour should not change.

The form reads the export path from a control called `opC3AZ` in three places. The validation branch shows "Export location cannot be empty" when its trimmed text is blank. The task-saving code writes its trimmed text into `taskRow["ExportLocation"]`. The browse handler seeds `folderBrowserDialog.SelectedPath` from it and writes the chosen path back after `ShowDialog()`. The name is unclear and gives no hint that this box holds the export path, so I am renaming the control to `txtExportLocation`. The `txt` prefix marks the control as a text box, though `fileNameTimeStamp` shows the other control names do not all use a type prefix. Nothing about the logic changes: the trim calls, the message text and the row assignment all stay as they are.

A rename like this has to be complete, or the project will not compile. The field declaration and initialisation in the designer file need the new name. So do any event wiring and any other references in that partial class, which I still need to search for. The `Name` property string in the designer should be updated too, in case anything looks the control up by name. There is no behaviour to test beyond a build and a quick run through the form. That run should confirm the empty-location warning still fires, a browsed folder still appears in the box, and the saved task still carries the path.